In the document operations window, the fulfilment button (cmd_Teljesites) is always enabled for quotes, orders, pro‑forma requests and invoices. The user's group permissions do not affect it. A user whose group lacks the "Módosítás" (modify) right on the document operations menu can still turn a quote or order into a delivery note or invoice, or record a payment against an invoice. Fulfilment should follow the modify permission the same way the other editing actions do. With the right revoked, the button must stay disabled for every document type, including invoices.

The form sets up controls per document type in a Select Case. For the quote, order, pro‑forma request and invoice branches it sets cmd_Teljesites.Enabled = True outright, whatever the logged‑in user is allowed to do. The form already has a flag, lVanJogaModositas, that carries whether the user holds the modify right. The invalidate button probably relies on it, because the test expects cmd_Ervenytelenit to be off too when the right is withdrawn. Fulfilment is clearly a modifying action: it creates a new document or records a payment. Hard‑coding True is therefore the gap.

The smallest consistent fix is to assign lVanJogaModositas in each of the four places instead of True. I could wrap the whole Select Case in a permission check afterwards, or disable the button at the end of the setup. But the type‑specific branches are where enabling happens, so binding the value there keeps each branch readable. It also avoids a later override that someone might forget about when adding a new type. Types whose branches don't set the button keep their current behaviour, and I'm not changing that.

I need to confirm that lVanJogaModositas is populated before this setup runs, including when the user changes cmb_BizonylatTipusok after the form is open. If it is computed later, the button would read a stale False. The tooltips stay as they are. The invoice branch also enables AktuálisSzámlaTávnyomtatásaToolStripMenuItem unconditionally. Printing isn't modification, so I leave it alone.

The test should use the non‑admin "Pultos" group. First it confirms that fulfilment and invalidate are enabled with the right present. Then it clears [Módosítás] for that group on BizonylatMűveletekToolStripMenuItem and restarts as the pultos user. It reopens the window, selects the invoice type, and asserts that neither button is enabled. The right must be restored in a Finally block so other tests aren't affected.